The wheel-result and slot-list code calls ToString on values that are already strings. This happens when copying section 3 slots into a list, when parsing the lucky number's digits, and when showing the result text. It adds noise and allocation-free but pointless calls that analyzers flag, and it makes readers wonder what type is involved. Clean these up so the code reads plainly, with no change to what players see.

Right now `luckyNo` is a string, so each `Substring(0, 1)` or `Substring(1, 1)` already yields a string, and calling `ToString()` on it before `int.Parse` does nothing. The same holds for `luckyNo.ToString()` passed into `ShowResultTxt`, and for `number.ToString()` assigned to `Result.text`, where `number` is declared as a string parameter. In both section 3 branches the values copied into the new `List<string>` come from `section3Slots[i]`. That collection is probably string-typed too, and the compiler will confirm it once the call goes. I drop these calls in place. I don't restructure the digit extraction. Reading outer and mid from the same first digit, and inner from the second, is existing behaviour the comment documents, and it is not part of this tidy-up.

The one behavioural edge is null. `ToString()` on a null string throws NullReferenceException. Without it, a null `section3Slots` entry would go into the list as null instead of throwing. `Substring` results are never null, and `luckyNo` has already been dereferenced by the time `ShowResultTxt` runs, so those call sites can't change. The slot arrays are worth a quick look to make sure nulls can't appear. A test should check that a two-digit lucky number still sets outer, mid and inner to the same values and shows the same result text, and that the section 3 slot lists keep the same contents for a given index range.